The scene description that the test host builds the game from is incomplete. Navigating to the achievements, settings, tutorial or splash states finds no scene to load. Choosing the endless mode from home does not stick, because the level progress is reset when the game scene opens. Several home, shop and in-game parts are missing. The flag colliders and the end-of-track marker have no objects behind them. Many inspector values that no asset holds are unset, including rank prizes, colours, release switches, the avatar list and the revive timings. The description should be complete enough that every navigation, playing and services job runs without missing scenes, null fields or exceptions.

Right now this table decides everything the host builds. The root list holds the persistent managers. The per-scene arrays say which components each scene carries. Further maps give prefab parts, field targets with their tags and components, components that must come along with others, and inspector values. Any scene name absent from the scene map cannot be loaded at all. That probably explains why a walk through every app state, from main page to tutorial, would fail on AchievementsScene, AppSettingsScene, TutorialScene and SplashScreen. None of these has a script of ours: the achievements screen belongs to the game services, and the others hold only art. So I give each one an empty type array. The name then resolves and the state can finish loading.

The endless problem comes from where HyperAppController sits. It is listed in the game scene, so a fresh instance is made every time that scene opens. Its Start sets the game page's level, which probably overwrites a route the home page has just chosen for another mode. I move it to the root list next to GameModesDataListManager, ahead of m_SceneManager. That way it starts once, and a later route to the endless mode holds. The alternative is to guard the Start logic in the controller itself, but that means touching game code to suit the host. Placement is the real difference here, so I change placement. I also need to check that nothing in the game scene looks for the controller there.

Next come the missing parts. The game scene needs RewardeBoltsBtnPrefabManager. Home needs TopInfoPanel_PrefabManager, HyperChallengeButtonManager, PrizeSpinnerButtonManager and SocialRandomButtonManager. The shop needs StaticShopItemRewardedResource. The button managers probably fetch an Image and a Button on their own object, and a UI Button expects an Image. So I add those to the map of required companions instead of listing them by hand in every scene.

On the field side, FlagPrefabManager's FlagTAKEN_COLLIDER and FlagFAILED_COLLIDER point at parts of the flag's own object, not at separate objects. A new map from field to child name covers this, with FlagOK and FlagMissed as the children. Without it, taken and missed flags can never be counted. EndPrefabColliderManager.GameObjectToTurnON needs a MeshRenderer, as the start collider's already has. PrizeSpinnerGeneralManager.PrizeSpinnerPrefab has to carry a PrizeSpinnerPrefabManager.

The values map now also holds single values for plain fields, so I update its summary to say a list's items or one value. The new entries are these. The rank-up notification is on, with a gem prize step of 50, and BoltsToGive is 100. Avatar and level item colours are set. There are release switches for game-services sync at login, local notifications and the bottom banner. The avatar list has three names and three model placeholders, and there are three medal sprites. SecondForRevive and SecondsToCount are both 5. These are release-like defaults, so the services and playing jobs see the shipped behaviour and not zeros. A count mismatch could break a lookup by index, so the avatar names and their model list must have the same length.

Tests should cover several things. Every state's scene name must load, with no "no scene named" and no exception in the log. Routing home, then to the endless mode, must actually play endless. Flags must register as taken and missed, and the end marker must appear. A crash before 5 s must not offer a revive. Rank-up must queue new content. Gift, notification and banner behaviour must follow the switches.